Every CFD-building routine in ZenviRo.functions reads the default BrameLix user and password keys straight from app settings when it opens the "HL" DAConexion. This scatters the same lookup across many files. These credentials should come from one shared place, as the other BrameLix system settings already do.

Right now this routine builds ComprobanteFiscalDigital's connection with new DAConexion("HL", ...). The user and password come from ConfigurationManager.AppSettings["UsuarioDefault"] and ["ClaveAccesoDefault"]. That same pair of lookups is repeated in many other invoice, note and payment routines. Meanwhile, DAVariablesSistema in BrameLix.DAL already exposes settings like RutaArchivosReportesMensuales and SincronizarFoliosPorInternet as static read-only properties. I'm adding UsuarioDefault and ClaveAccesoDefault there, each returning the same AppSettings key. Then every call site switches over in one pass, and the key names live in a single place.

Behaviour shouldn't change. The properties read the config on every access and cache nothing, so a missing key still yields null exactly as before. Once the call sites are converted, a file may no longer need System.Configuration. I should check each file for other ConfigurationManager uses before dropping that using. A test should show that both properties return the configured values and null when the keys are absent.